The combo box on the scanner settings form that picks the barcode symbology is named comboBoxBarcodeType. It actually selects a BarcodeKind such as Code 39 or Code 128, while the Font/Image radio buttons choose the BarcodeType. The confusing name should be cleared up so the code reads truthfully and tests refer to it correctly.

The form has two separate barcode concepts. The radioButtonBarcodeTypeFont and radioButtonBarcodeTypeImage buttons choose PrinterProvider.BarcodeTypes. The combo box, which holds "Code 39" and "Code 128", has its index set from PrinterProvider.BarcodeKinds on load and cast to PrinterProvider.BarcodeKinds on save and for the test print. Because the combo box is called comboBoxBarcodeType, it reads as if it set the type, and that is easy to mix up with the radio buttons. I am renaming it to comboBoxBarcodeKind everywhere, including its Name property. The radio buttons and groupBoxBarcodeType really do concern the type, so they keep their names.

The settings test looks up controls by their Name string through Find<ComboBox>. Its string has to become "comboBoxBarcodeKind", or the lookup fails. The test should still assert that SelectedIndex is 1 after the form loads. I am also fixing other misleading names nearby, such as UpdateingStartedHandler and FireOnOperationFinished.